The detail-view signal list includes offset rows, but only for frames typed Automatic, Machine or ManualChangeFunction. Elsewhere in the code the frame types are now StepRamp, ContinuousRamp and Quick, so ramp and quick frames lose their offset rows even when those rows are marked visible for the detail view. Step-ramp, continuous-ramp and quick frames should show their visible offset signals like the other frame kinds do.

In both places where the signal list is built, the code walks each frame's FragMain rows and adds each signal it has not seen before. When the frame type is Automatic, Machine or ManualChangeFunction, it also checks the matching FragOffset row's colVisibleDetailView flag. Related code in other places already tests for FrameType.StepRamp, ContinuousRamp and Quick: the backup/restore of FragMain, the fault-type handling, the change-frame acknowledgement and the frag-count fix-ups. The type check here is the last one still using the old names, so frames of the current types never reach the offset branch.

The fix is to swap the three old types for StepRamp, ContinuousRamp and Quick in both blocks, which are near copies of each other. That keeps the two lists in agreement, and I don't add a third helper on top. I leave the rest of the logic alone, including the colVisibleDetailView cast, which still assumes the offset table has a row at index j for every main row. For these types that assumption probably holds, but it is worth a check. Any other references to the old enum members across the project still need a search. A test should build one frame of each new type with a visible offset row and check that the offset signal appears once, and it should also confirm that a frame of another type with visible offset rows gets no offset entries.